Tidy up some readability noise in PlayerPlanet. Two update methods cast a parameter that is already a float back to float. UpdateShipLevels tracks whether any upgrade level was copied onto a ship in a flag whose name says nothing about its purpose. The goal is clearer code with exactly the same behaviour, so that later work on these methods is easier to follow.

UpdateHappiness takes gameTime as a float, and the other update method near timeTillNextLazerShot does the same. Both still set dtime with an explicit (float) cast. The cast does nothing, and it suggests the parameter once had another type, which misleads readers. I'll drop the cast and keep the dtime local, since the rest of each method already uses it. Replacing every dtime with gameTime would touch many more lines for no gain. In UpdateShipLevels, the flag res becomes true whenever engines, shielding, lasers or lifespan level differs from the planet's value. It decides whether ship.CreateInfoString is called at the end.

I'll rename res to changed, because that is exactly what it records. The rename has to reach every assignment and the final check, or the method won't compile. The code between the lifespan check and the final check probably doesn't touch the flag, but I'll confirm that while editing. Nothing outside the method uses the local, so no other file needs to change. Behaviour stays the same. A test could assert that CreateInfoString runs only when at least one level differs.